This part of the map generator no longer builds alongside the other generator pieces. It refers to continent, territory and group types by readable names that do not resolve to the shared working types. It also sets the source/destination comparer's sort-direction flag by a name that flag no longer has. The file needs to compile again and choose crossings as before, because random map creation depends on it.

This file uses readable names such as ContinentInfo, TerritoryInfo, TerritoryGroup, TerritorySubGroup and TerritoryLink. The types behind them now live in the shared working-types namespace under other names, or are nested in MapGenerator, as TerritoryCreation and GEMassa are. I could rename every use in this file. Instead I'll bring in that namespace and give each readable name an alias pointing at the type it stands for. That keeps the code here readable and touches nothing else in the method bodies. It matches how the other pieces tie their names together. I need to check that each alias points at the right type: TerritoryInfo should point at MapGenerator.TerritoryCreation and TerritoryLink at MapGenerator.GEMassa. A wrong alias could still compile wherever the members happen to line up.

The comparer's direction property is now Descending, and the sibling step already sets it to false before sorting. Setting _sourceDestComparer.Descending = false should give the ascending order that Reverse = false gave before, but I still need to confirm that the comparer reads the flag the same way. A test should build the generator and check that, with a fixed seed, the candidates sort ascending and the same bestSource is picked.